The program has to run in its IxteNix mode, checking users against members_rev1, and be able to combine that with the demo mode on one command line, for example /input=IxteNix;demo. Today /input= is only stored, so neither mode can be started from the command line.

Right now the command-line handler in MDIParent1 only trims the /input= argument and stores it in Variabili.RigaDiComando; nothing turns it into mode flags. I'll split the stored string on ";" after lowering it with ToLowerInvariant, so "IxteNix" and "ixtenix" both match. Each mode then becomes a boolean: fg_CFR21_IxteNix, and demo_program for "demo". The members_rev1 login already lives in FormUserPassw_ScreenSaver under the BurgerKing name, so I'll set fg_CFR21_BurgerKing from the IxteNix flag rather than copy that login path. When /input= is missing the argument is empty, the split gives a single empty token, and every flag is false.

Other code depends on the IxteNix flag too. FormUserManagement must encrypt passwords the way the IxteNix login checks them, so FormUserPassw_ScreenSaver.Cripta_password becomes Friend Shared. It must also let the factory user create the first user while the users table is empty. A test should cover the parsing: a lone mode, both modes together, mixed case, and an empty argument.